Two instances of this custom-form model that hold equal ColumnsOrder and HideableColumns contents but separate array instances produce different hash codes. The hash should depend on the array elements, so equal-content models hash alike and behave correctly in dictionaries and sets.

Right now GetHashCode mixes in ColumnsOrder.GetHashCode() and HideableColumns.GetHashCode(), and the comment says so plainly: the arrays contribute their reference hash. Two models built separately with identical column arrays therefore almost always hash differently. If Equals compares these arrays by content, probably with a sequence comparison that I still need to confirm, this breaks the rule that equal objects have equal hashes, and lookups in hashed collections miss. I fold each array's elements in order with a multiply-by-31 accumulator inside unchecked. Order matters, matching a sequence-equality check. The elements look like integers because they feed straight into the arithmetic.

Null arrays still contribute 0, as before. An empty array also folds to 0, so null and empty hash the same. That is a harmless collision. The file needs a System.Linq using for Aggregate, which I must check. A test should build two models with equal but distinct arrays and assert their hashes match, and confirm that reordering the elements changes the hash.